Coin pickup UI spawned through the coin cheat does not reliably follow the in-game panel: flying coins should belong to that panel, show at normal size, and vanish when the player quits. Coins still in flight must never be reused by the pool.

Right now the cheat path grabs a coin UI from `SpawnNewCoinUI` and computes its target with `Utility.SwitchToRectTransform` against `coinRect`. It never explicitly places the coin under `UIManager.instance.ingamePanel`, so where the coin sits probably depends on `SpawnNewCoinUI`, which still needs a look. I want it under the in-game panel so that hiding the panel (as on quit) hides the coins too. Reparenting with `SetParent` keeps world position by default, which can distort `localScale` depending on the parent's scale, so I reset the scale to `Vector3.one` after parenting.

Once coins live under a panel that can be hidden, the pool's free-slot check on `activeInHierarchy` becomes wrong. A coin still animating under an inactive panel reads as not active in the hierarchy and would be handed out again mid-flight. Checking `activeSelf` instead treats only coins that were actually deactivated as free. A test should pause, trigger `CheatCoins` three times, count exactly three `activeSelf` coin children of the in-game panel, then quit and assert none of those coins are `activeSelf`.